Two small UI glitches in the annotation toolbar need fixing. Choosing a stroke thickness fails unless the control that raises the event is a Button. Separately, the fade-out of the hint container should reliably collapse the container when the fade finishes. Both behaviours should work regardless of how the handler or animation is wired up.

StrokeSelected casts sender to Button and reads Tag. If the thickness picker is ever something other than a Button, such as a menu item, a toggle or a list entry, the "as" cast yields null and the Tag access throws. Only Tag is needed, and Tag lives on FrameworkElement, so I'll cast to that. That covers any control that can carry a Tag without adding special cases. The rest of the handler, including the note that blur annotations ignore thickness, stays the same.

In the hint fade, BeginAnimation is called first and the Completed handler is attached afterwards. Freezable animations get frozen or cloned once they start, so attaching Completed late may never fire, or may throw, and the container can stay visible at opacity 0. I'll attach Completed first, then begin the animation, and fix the comment to match. A test should check that hintContainer ends up Collapsed after the 0.2 s fade.